Two places turn an ObsaDexAccessToken into a Token: the converter that also fills ObsaDexId, and the server-access code. Each has its own copy of the field mapping, so they can drift apart. They should share one mapping, and the converter should keep setting ObsaDexId from the token's subject claim.

Today the converter's Convert parses IsActivated with bool.TryParse, then builds a Token by hand from AccessToken, RefreshToken, CreationTime, ExpiresIn, Scope and TokenType, and sets ObsaDexId from the "sub" claim through _jwt. ObsaDexServer already has a private static Convert that does the same kind of mapping. The difference I can see is that it returns an empty Token for a null input. Rather than keep a second hand-written mapping, I make that helper internal and call it from the converter. Then I set ObsaDexId on the result, because the server helper does not know about the JWT claim.

One edge case needs a look. The current converter would throw on a null token when it reads token.IsActivated. With the shared helper, a null token gets past the mapping, but token.AccessToken still dereferences null when the claim is read. So a null input probably still throws, only one step later. I also still need to check that the server helper parses IsActivated the same way and maps every field the old copy did. A test should convert a populated token and check each field, IsActivated, and ObsaDexId.